The viewer node throws exceptions in several ordinary situations. With no config loaded, switching on Skeleton or AlignTextures fails. A config that has a depth node but no Image node fails while loading, or later while drawing. AlignTextures also reads the wrong slice of its input pin, so toggling it does not behave as expected.

The node should never throw in these cases. Before a config is loaded, its texture outputs should stay at 0. Skeleton tracking should start once a config arrives. A depth-only config should still draw users, just without the RGB background.

Right now the setup code calls `SetPixelFormat` on `RGB_image` straight after `FindExistingNode`. When the config has no Image node that result is null, so loading fails. The drawing code then dereferences `RGB_image` again to get the image map pointer. Turning on Skeleton before any config exists calls `initSkeletonDetection`, which dereferences `userGenerator` while it is still null. The stop path has a similar problem: it touches `poseDetectionCapability` even when detection was never started. The AlignTextures branch runs with `depth` null and reads `FAlignTexturesIn[1]`, while the pins next to it use `[0]`.

My fix is to guard each of these points instead of blocking the pins until a config loads. Without a user generator, `initSkeletonDetection` only sets `shouldDetectSkeleton` and returns, so the request is not lost. I still need to confirm that `initKinect` picks this flag up. The stop path leaves the user events attached, so a later re-init would subscribe `NewUser` and `LostUser` a second time. To prevent that, I remove those handlers before adding them again. When no Image node exists, the drawing code uses a null RGB pointer and skips the RGB copy. The texture outputs must not create or fill the RGB or mask textures while their pointers are zero. I also dispose each surface after unlocking it.

For tests, the first case is an empty config with Skeleton=1 and AlignTextures=1. It should log no exception and report 0 for the users, RGB and mask textures. Loading the real config afterwards should produce a tracked user. The second case is a depth-only config with RenderLabels on. It should draw a user pixel and leave the background pixel's alpha at 0.